Several 2D draw routines, among them pillar and draw-quad rendering, stair icons, flues and floor-tile and ceiling drag previews, pass their vertex and UV lists to the quad's render-data method in a way that no longer matches how that method returns its results. These callers need to match the method's signature again so the code compiles and the quads still render.

Here each caller declares two lists, sets them to null and passes them by reference to GetRenderData along with MeterToScreen. The lists are only a place for the method to put its results. It never reads them, and the callers start them as null anyway. The quad's GetRenderData method is probably now declared with out parameters, because it always builds both lists. With out parameters a by-reference call no longer compiles. So at the pillar quad, the selected draw quad and the current-pillar quad, I pass vertices and uvCoords as out arguments. Changing the method back to ref is not a good fix, because every caller treats the lists as outputs only. The same call pattern appears in the stair, flue, floor-tile and ceiling code, which need the same change.

Leaving the `= null` initializers in place does no harm. An out argument does not need them, so I can keep them and stay close to the current code. What happens after the call does not change: textures are chosen from IsValid and the selection, and DrawQuad2D gets the same vertices and UVs. A test should check that GetRenderData always fills both lists for a valid quad, and that rendering the pillar and the selection still draws the correct hover, error and selected images.